Replay windows set up with the configuration tool (001 DataStoreManager) never take effect. The tool stores each window as ReplayName_N, ReplayMS_N, ReplayPermission_N and related keys, but the validation handler looks them up under other names, finds none, and applies no window. A window the administrator configures should allow the replay it describes, and the tests should use the tool's key names.

The replay-spec loop in the message handler reads "Window_" + i + "_Name" and stops at the first KeyNotFoundException. It also checks access with "Window_i_sddlPermission" and "_sddlInitiator", matches IP ranges with "_ipRangePermission" and "_ipRangeInitiator", and reads the duration from "_Duration". The configuration tool writes ReplayName_i and the matching Replay* keys, so against a real store the first lookup throws, the loop ends at once, and matchingReplaySpecs stays empty. A replayed OTP is then handled as though no window were set. The current tests only pass because they seed the handler's own key names, which hides the mismatch. I would rather fix the reader than the tool. Stores the tool has already written should start working without being rewritten, and reading both spellings would just add a second set of names to document. So every key in the loop changes: ReplayName_i, ReplayPermission_i (also in the two access-denied log calls that name it), ReplayInitiator_i, ReplayIPRangesPermission_i, ReplayIPRangesInitiator_i and ReplayMS_i.

The rest of the loop keeps its behaviour. Indexes must still be consecutive, a missing initiator key is still caught on its own, and the duration is still parsed only for specs that matched. In the tests, the STRICT replay test and ReplayInferReopensTheWindowFromTheStoredCounterTime should seed ReplayName_0, ReplayMS_0 and ReplayPermission_0 exactly as the tool writes them. That way the tests fail again if the handler's key names drift from the tool's.